In the purchase payment status report, when a web request fails with a connection error, the loading panel stays on screen forever and the screen looks frozen. This happens for the unpaid list, the paid list, the two summary fetches and other request spots in the report. When the request fails, the loading overlay should go away so the user can get the UI back and try again, not be stuck behind a spinner.

Each coroutine in this report sends a UnityWebRequest, waits on SendWebRequest, and checks whether result equals UnityWebRequest.Result.ConnectionError. If it does, the coroutine does a bare yield break. Whatever turned 讀取面板 on before the request, probably at the start of the coroutine or in the caller, never turns it off on that path. The success path probably hides the panel after parsing and filling the UI. Exiting early skips that step, so the overlay stays up and blocks input.

The smallest fix is to call 讀取面板.SetActive(false) just before each yield break in the connection-error branches: the request1 block near the top, the four sequential fetches (未付款清單, 已付款清單, 彙總1, 彙總3), and the request1 fetch into jsond further down. I could wrap the coroutine body in try/finally to hide the panel in one place. But C# iterators can't yield inside a try that has a catch, and a finally would also run when the coroutine is stopped from outside. That changes behaviour more than I want. Matching the current per-branch style keeps the fix local.

Only ConnectionError is handled. ProtocolError and DataProcessingError still fall through to JSON.Parse. I'm leaving those alone here, but they probably deserve a look later. A manual test should cut the network, or point at a dead endpoint, for each fetch, and confirm the panel hides and the report stays usable. It should also confirm the normal path still hides the panel once.